The NORNETOR device model files carry many using directives for BrinoLin namespaces that nothing in them references. This clutters the headers, hides which framework pieces each file really depends on, and probably causes unused-using warnings. The goal is to strip the unused imports across these files so that each header lists only what the file needs, with the code's behaviour left exactly as it is.

This file imports a long list of BrinoLin namespaces: attribute namespaces under DataTypes and EDDDataTypes, several Modbus sub-namespaces (ConfiguredElements, Framework, SlaveParameterElements), EDDDataObjects.Framework, Infrastructure.Attributes, the DeviceApplicationModuleBuilder data object interfaces, and Services.DataObjectModel. As far as I can tell the body of the file uses none of them. I keep the directives that still resolve types here: DataTypes, EDDDataTypes, the EDD constraints, DataObjects Attributes and Framework, the Modbus root namespace, and EDDDataObjects.Attributes. Deleting directives changes no behaviour unless it changes what a name or call binds to. The only risk is that a name stops resolving, or that an extension method disappears from scope and a call quietly binds to a different overload.

The same cleanup runs through the sibling files. One of them puts its usings inside the NORNETOR namespace, where an unqualified BrinoLin prefix can bind to the nested ZenbeFen.Components.BrinoLin namespace. There I also qualify those directives and the in-body references with global::, and I drop its unused OffLine import. No unit test covers this. The check is that the project still compiles with no new errors, and I need to watch for any extension-method lookup that could change binding.